The paragraph-style manipulation code is full of functions that assign their final value to a throwaway local, usually named `result`, and then return it on the next line. The same pattern appears in the border-style, grouping and top-level manip code. It adds noise and makes the many small immutable-update helpers harder to scan. Each of these functions should return its final expression directly, and behaviour should not change at all. The cleanup matters because these helpers are read and edited often, and the extra locals hide the actual data flow.

In this styles file, a large share of private helpers end with the same two-step tail. They build a value into a fresh local, for example `RSTable result = applyInTable(...)` or `RSFont result = font`, and then `return result`. The helper chain works on immutable schema objects: RSPar, RSCell, RSFont, RSMargin, RSGrid, RSTable, RSContentElems and so on. Each helper reassigns its parameter through setters and hands back the final value. The extra local adds nothing. Nothing else reads it and there is no conversion or side effect between the assignment and the return.

This is a readability need, not a defect. The redundant locals make every helper look longer than it is. In the places where the local just aliases a variable that was already reassigned, such as `RSCell result = cell`, the alias suggests a distinction that isn't there.

My approach is to collapse each pair into a single `return` of the expression that was being assigned. I considered something broader, such as turning the setter chains inside applyCell or modifyFont into one fluent expression. I'm not doing that. Those sequences read top to bottom, one property per line, and merging them would change the shape of the code much more than the goal needs. I also keep the parameter reassignments like `par = par.setFont(...)` as they are. Only the trailing temporary goes.

I have to be careful about evaluation order. Where the assigned expression has side effects or calls, such as ResultHelper.createWithSel, ReportManip.changeRSContent or applyInGrid, moving it into the return statement evaluates exactly the same calls in the same order. In the caret-style path, the line that strips the temporary content modifier still runs before the result is built, so that ordering is unaffected. I don't touch any function where the local is used more than once or is read before the return. One oddity stays as it is: the four-argument `applyInTable` overload names its parameters `end, begin` in that order and passes them to SelectionHelper.getRect as `(begin, end, table)`. Its body collapses to a direct return with the call unchanged. Whether that parameter order is intentional probably deserves its own look, but it is outside this cleanup.

The same treatment applies to the other manip classes that share the pattern. That includes BorderStyleManipImpl, where the locals are called `retval` and `newTable`, the grouping code in the complex namespace, where they are `res` and `_res`, and the top-level manip entry points such as createTable. I'll go through those consistently so the codebase doesn't end up half converted. Any other files that follow the convention probably need the same sweep, and I still need to check them.

No tests should need to change, and none should be added for new behaviour, because there is none. The existing style-manipulation tests are what protect this change. They should still pass and confirm unchanged output: paragraph and font style over carets, table rectangles, grid header and footer ranges, and charts. A useful check is that applying a style to a table selection and to a grid selection returns the same report and the same selection as before. The same goes for the caret path: the temporary modifier must still not appear in the stored report. I'll also rebuild to confirm that removing the locals doesn't leave any unused-variable warnings or type mismatches. In particular, the return types must match what the removed locals were declared as, such as NewManipResult and ReportSchema.